The geometry feature generation still reports progress through an older count-based task API (begin with a total, report one step, end the task). The other export and import steps now report fractional progress and completion events. It should report the same way, so overall progress stays consistent across the pipeline.

Right now GeometryFeatureGenerator calls progression?.BeginTask with the count of context.LodByElementIds and a fixed "Step 2 (1/4)" label. It then calls ReportProgress(1) once per element and EndTask in the finally block. The newer steps, such as AddGeometryToRevitStep, raise fractional progress and abort events instead, and each step has its own title. So this generator is out of step with the progression type it now receives. I'll call RaiseBegin and keep a local done counter. After each element I raise RaiseProgressChanged with done divided by the LodByElementIds count, cast to double. RaiseCompleted stays in the finally block, so the completion event still fires when cancellation throws. The hard-coded step label goes away.

The division only runs inside the loop over elements, so an empty set never divides by zero. The counter is incremented before the division, so the last report is exactly 1.0. With the old API gone, the Ixsato.Core.Extensions.Linq using probably isn't needed any more, and I'll drop it if the build agrees. I still need to check the callers pass the new progression type. A test should check that the reported fractions rise steadily to 1.0, and that completion is raised even after cancellation.